With line breaks on carriage return turned on and a multi-byte CR string such as "0D 0A", the log window misses line breaks. A stray first byte before the full sequence, or a sequence split across two received chunks, should still break the line after the full sequence.

The log window splits received data into lines when LineBreakOnCarriageReturn is set, matching against the configured CRstring. The matcher probably keeps a partial-match position. On a mismatch it likely drops that position without checking the current byte again, so "0D 0D 0A" never completes a match. The partial match also seems to be lost between chunks, so "0D" in one read and "0A" in the next gives no break. I still need to confirm both in the log-writing code. The fix I want keeps the match state across chunks and rechecks the failing byte against the start of the sequence. I prefer that to buffering whole chunks because the text should still appear as soon as it arrives.

The test runs in the existing GUI test, after the decimal check, and switches the view to hex first. It sends "A\r\r\nB" and expects 41 0D 0D 0A, a break, then 42. It then sends "C\r" and later "\nD", and expects 43 0D followed by 0A, a break, then 44. Carriage returns are stripped from the log text before comparing, so only the break position counts.